The pulsing animation flag for the colour buy button in PaintObjectScript is called buttonBuyPartIncrement. That reads like it belongs to a part-buying button, which is misleading next to the other buttonColorBuy fields. Give it a name that matches the colour buy button, with the pulse behaving exactly as it does now.

The script keeps several fields for the colour buy button: buttonColorBuyButton, buttonColorBuyRect and buttonColorBuySize. The boolean that drives its pulse, though, is named buttonBuyPartIncrement. In the update logic, testValue is compared against 1.05f and 1f. At or above 1.05f the flag turns false. At or below 1f it turns true. While it is true, testValue grows by 0.1f times Time.deltaTime. The name probably came over from a similar part-purchase button, and it makes the code harder to follow.

I'll rename the field to buttonColorBuyIncrement and update each place it is assigned or read. Its initial value stays false and none of the comparisons change. The field is private, so the rename should stay within this class. Other scripts may hold a similarly named part-buy field, and I'll check those separately rather than assume. No behaviour changes, so the only check needed is that the project compiles and the button still pulses between the same bounds.